When the mouse moves past the last date's half slot on the chart's right edge, the hover guide and value box should stay on the last date. Today the hover shows nothing useful there, so the final data point is hard to read near the edge.

The hover code in the chart turns the mouse x into a dateIndex and snaps dateX to xStart + dateIndex * xPerLen. Nothing stops that index from running past Times.Count - 1 when the pointer sits to the right of the last date's half slot. So the guide, the value box and any halo lookup point at a date that does not exist. The likely result is that nothing useful is drawn, or worse, a lookup that reads past the end. I clamp dateIndex to Times.Count - 1 and recompute dateX the same way as the existing snap. This keeps the flip logic for the value box unchanged, because it still works from dateX. I prefer this to hiding the guide, since a user dragging toward the right edge expects the last value to stay highlighted.

In the chart test I move the mouse to x 595, y 120, past the last slot. I then check that the last date's red series point, value 160 at y 70, gets its translucent halo. The pixel at X(4)+6, 70 should be strongly red, with low green and low blue. After that I raise OnMouseLeave to return the chart to its existing post-hover state.